The line-check coroutine for the level-7 three-reel machine lives in two nested classes called `uy` and `uz`. These names say nothing about what the classes do. The sibling line-check classes across the reel scripts are being given descriptive names, so this level should use the same naming. A reader should be able to tell the generator and enumerator for the right-to-left line-1 check apart without tracing back through the code. Behaviour must stay exactly the same.

Right now `checklines3reels_lvl07` declares a generator `uy` that holds the level in `jhf`. Its `GetEnumerator` builds a fresh `uz` each time, so two enumerations run independently. `uz` keeps fifteen int/Color pairs and the level reference `jik`. The names are opaque, and they break with the related files, which are moving to names like `Checkline01rtlGenerator`/`Checkline01rtlEnumerator` for the right-to-left check and `Checkline01Generator`/`Checkline01Enumerator` for the left-to-right one. In the other partial of this same class, the nested pair with the `TwoReelPays` table is being renamed to the rtl names. So this file has to use `Checkline01rtlGenerator` and `Checkline01rtlEnumerator` too. Partial classes only merge when every part uses the same name.

I'm renaming only the types and their constructors. I'm also updating the doc comments that mention `uz` and `uy`'s `jhf`, so they don't point at names that no longer exist. The fields `jhf`, `jik` and the colour/counter pairs keep their names for now. Renaming them would spread into the state-machine body with no gain for this task.

Whatever starts the coroutine, probably in another partial, still constructs the old name. I need to find that call and switch it to the new name. Both types are marked `[Serializable]`, so it's also worth checking whether anything serialized depends on the type names.

For tests: the project should compile, and a level-7 spin should pay and highlight lines exactly as it did before.